The destination page of the installer wizard reads and writes installer state through the static WiX bootstrapper model. It pulls the default install folder, the required disk space and the component install directories straight from there. Because of this, the page cannot be built or tested outside a live WiX engine, and it cannot be shared beyond its own assembly. The page should get all of this through injected services instead. It should fall back to a sensible default folder when the engine provides none. Its visible behaviour should stay the same.

DestinationViewModel is internal today and reaches into Installer.WiXBoostrapperApp.WiXBaModel in three places. The constructor seeds SelectedPath from WiXBaModel.InstallDirectory. RequiredSpace formats WiXBaModel.RequiredSpace with one decimal. The SelectedPath setter calls WiXBaModel.UpdateComponentsInstallationDirectories after raising its change notifications. The hardware checker and IO service are already injected, but they come from the old HardwareInfo and BootstrapperApp.Services.IOService namespaces. This static coupling is why the page can't be constructed in a test or exposed publicly.

The sibling view models (Finish, Features, SystemInfo) are moving to interfaces in Bootstrapper.Shared.Services, with IBootstrapperService as the seam to the engine. I'll follow the same pattern and not invent a separate abstraction just for this page. I'll add IBootstrapperService to the constructor. The install folder will come from GetVariableString("InstallFolder"), and an empty or null result falls back to Consts.DefaultInstallDirectory so the page never starts with a blank path. RequiredSpace will use GetRequiredDiskSpaceAsync().Result, keeping the 0.0 format, because IsEnoughSpaceForInstallation probably parses that string back. The setter will fire SetInstallPathAsync and discard the task, since a property setter can't await. The shared IHardwareChecker.GetAvailableSpaceInPath evidently returns a non-string, so DiskSpace needs a ToString(). I still need to confirm that its string form parses the same way the space comparison expects.

Order matters in the constructor. SelectedPath is assigned before _hardwareChecker is set, and the setter raises DiskSpace and IsEnoughSpaceForInstallation notifications. Those getters touch the hardware checker, and only a bound view would evaluate them, so this is probably fine as it is today. But _bootstrapperService must be assigned before SelectedPath, because the setter now calls it. Blocking on .Result in RequiredSpace can deadlock if the service marshals back to the UI thread; I'll keep it consistent with the other view models for now but note the risk. The fire-and-forget path update means any exception there goes unobserved. The class becomes public, and the aliases switch Page to BootstrapperApp.IPage and RelayCommand to the shared namespace. DI registration has to supply the new constructor argument.

Tests should pin down four things with a mocked IBootstrapperService. First, a null or empty InstallFolder yields Consts.DefaultInstallDirectory, and a set one is used as is. Second, setting SelectedPath calls SetInstallPathAsync with that path, including during construction. Third, RequiredSpace renders with a single decimal. Fourth, DiskSpace reflects the checker's value for the current path.